The built levels don't support the game's hard mode. The level button's extreme switch (GameManager.useHardMode) does nothing on a level: the track, the background and the scene props ahead of the player all stay visible. The hard-mode behaviour should work on these levels and hide what lies past the first turn, with its transition. The levels also lack the scene fog and snow that real levels have, which should thicken partway through and clear later. Without this, hard mode and the fog-related game code cannot be exercised on a level built by the editor builder.

Today the level builder adds an EditorSceneController and then calls MakeBackground and MakeSceneElement straight onto the root transform. MakeBackground returns nothing, and the Tower and Rock elements sit loose under root. The hard-mode component the game uses expects separate parents for bricks, scenery and scene elements, so it can hide or fade each group. With no such component and no grouping, switching on GameManager.useHardMode has nothing to act on. The background materials are plain UIKit.Material tints without the keyword the game's unlit colour shader keys on. Hard mode swaps that shader for its fade, so the blocks need to be on it first.

I'll have MakeBackground return the "Bg" object and put the two scene elements under a new "SceneElements" object. Then I add the HardModeManager to root and wire bricksParent, sceneryParent, sceneElementsParent and useTransition through SetField, since those fields are probably private and serialized. Filling them from the editor builder matches how the game wires the component in its own scenes. Letting the component search by name at runtime would be fragile. I'll also enable USE_COLOR on each background material. The alternative is a dedicated material asset, but the rest of the builder creates its materials through UIKit, so the keyword is the smaller step.

For fog I'll add MakeFog. It turns on RenderSettings.fog with start 60 and end 300. It adds a FogController with a snow ParticleSystem under a "SnowPivot" that can rotate. It sets two changes: on step 8 the fog closes to 10–80 with alpha 0.8, speed 2 and rotationZ 30, and on step 20 it returns to 60–300 with alpha 0 and speed 1. RenderSettings are scene-global, so the final change has to restore the starting values exactly, or a replay would begin foggy. I still need to check that FogController reads its base values from RenderSettings at start rather than assuming defaults.

A test should do four things. Start a level with useHardMode on and check that bricks past the first turn, the scenery and the scene elements are hidden and then revealed through the transition. Check that the background materials carry USE_COLOR. Step the beat past 8 and then past 20, and check that the fog distances and snow alpha follow the two changes and end back at 60/300. Finally, check that the normal, non-hard mode leaves everything visible, so the new parents don't change ordinary play.